The clan screens have no shared place to keep the clan data the server sends back. That data covers the player's clan and membership, the clan and world bosses, free turns, score, the clan PvP match and its result, the tournament, and market resets. They also have no single place to look up a clan's avatar sprite. Without this, clan rows, clan pages and the member reader cannot show or store what they receive. The game state should hold this data and should return a clan's avatar from its basic or premium set.

The game state class already keeps static fields such as turnDropSpaceShip, contributeClanPoint and ListIdFriend. The new clan code needs more than that. ReadMemberInfo writes GAMESTATE.memberInfo, clanInfo and clanPvPMatch, and the clan list and clan detail popups need an avatar sprite for each ClanInfo. I am putting the server-given clan, boss and event state next to the existing statics, as public statics. I give clanInfo, memberInfo, bossWorld, dataEndClanPvP and clanTourInfo starting instances so readers don't hit null before the first response. clanBoss and clanPvPMatch stay nullable, probably because there can be no active boss or match.

The sprites are per-scene art, so the two avatar lists are instance fields and callers reach them through Singleton<GAMESTATE>.Instance. GetAvatarClan picks the premium list when avatarVip is not 0 and the basic list otherwise. It returns null for an id that is negative or past the end of the list, so a server id with no art doesn't throw. Tests should cover both lists, index 0, the last index, one past the end, and a negative id.